The PayrollBatchService API is inconsistent. Some methods take the batch id before the company id and others take it after. Names use several patterns: "PayrollBatch", "Histories", "Save…", "Update…". Callers can easily pass two Guids in the wrong order without any compiler error. Make every method take companyId first and use one clear naming scheme.

In this part of the service, GetPayrollBatchByIdAsync takes payrollBatchId before companyId. The history readers are named GetPrintedCheckHistoriesAsync and GetPrintedPayStubHistoriesAsync. Elsewhere in the service, lock, mark-reviewed, record-printed and the Mark*Async methods also put the batch or check id first, while other methods already lead with companyId. Because both parameters are Guid, a swapped call compiles and then quietly queries the wrong tenant database or the wrong batch. Every method creates its context with _companyDbFactory.CreateDbContext(companyId), so companyId is the natural first argument. I will reorder to companyId first and rename to GetBatchByIdAsync, GetPrintedChecksAsync and GetPrintedPayStubsAsync. The ledger helper's flag names (void_, isReversal, voidReversal) also get aligned to a single pair across the service.

I am changing the signatures rather than adding overloads or named-argument shims. Keeping old overloads with the same Guid,Guid shape would bring back exactly the ambiguity I am removing. The IPayrollBatchService interface and every caller need updating, and positional call sites need particular care because swapped Guids still compile. Tests should pass distinct company and batch ids and assert that the lookup hits the right company context and the right batch. The optional payrollBatchId filter on the printed-history queries should keep working both when it is null and when it is set.